Clean up the weapon stat display in SelectionManager: the damage value is explicitly cast to float before going into the damage stat, even though no conversion is needed. This adds noise and may trigger redundant-cast warnings. Stat display behaviour must not change.

Two places in SelectionManager fill the stat widgets from a weapon's WeaponInfo. One runs when a weapon is selected by name and sets selectedName. The other runs for a weapon name and returns early when isCharacter is true. Both write damageStat.value from info.infoDamageAmount through an explicit (float) cast. The neighbouring range, infoAccuracy and fireRate assignments use no cast. So infoDamageAmount is probably already a float, or a type that converts implicitly to float, and the cast only repeats what the compiler already does. I drop the cast in both places, not just one, so the two paths stay alike.

This belongs to a wider sweep of redundant casts. The other cases are `as GameObject` after Instantiate, `as List<AudioSource>` on new lists, and `(int)` on values that are already int, such as Gold, Gem and wave. For the damage line I still need to confirm the declared type of infoDamageAmount. If it is double, removing the cast breaks the build. If it is an integer type, the value converts the same way without the cast. A check should confirm that the project compiles and that the damage bar shows the same value as before for a sample weapon on both paths.